Comparing a NamedNum with null using == or != throws instead of giving a result, so callers cannot write a plain null check such as size == null. These operators should handle null on either side: two nulls are equal, and a null equals no instance.

Right now the == operator on NamedNum reads x.num and y.num right away, so a null on either side throws. The doc comment even says it throws on a null NamedNum. The != operator just negates ==, so it throws too. Equals(object) guards with an is-check before the cast, so it never gives == a null there. The problem is only with direct operator use, and a null check is the most common direct use.

I'll check for null up front by casting both sides to object, so the test doesn't recurse back into the overloaded operator. If either side is null, I compare the two as references. Otherwise I keep the existing num and name check. A null name still throws, and I'll say that in the comment. A test should check that a null NamedNum == null is true, and that Empty0 != a null value is true, with no exception in either case.